In ClothingPickup, the loop that adds convex mesh colliders to the clothing model names its MeshFilter variable "mr". That reads like a MeshRenderer and misleads anyone maintaining the collider setup. The variable should carry a name that matches its type. Behaviour must not change.

After repositioning clothingParent, the code walks every MeshFilter under it. On each one's GameObject it adds a MeshCollider, copies the filter's sharedMesh, marks the collider convex and puts it on the pickup's own layer. The loop variable is called "mr", which is the usual shorthand for a MeshRenderer. A reader could easily think the colliders come from renderers, or reach for renderer members that a MeshFilter does not have. The fix is simply to rename it "mf".

Every use of the variable sits inside the loop: the foreach header, the AddComponent call on its gameObject, and the sharedMesh assignment. So the rename touches only those three places and nothing outside the block. The collider setup stays exactly the same: same component, same mesh, convex flag, and layer. No test is needed beyond making sure the project still compiles and pickups can still be hit.